When a unit's common skill has several sub-skills, plain ranged attacks always fire the first sub-skill's projectile. A queued hit that belongs to a different sub-skill still shows the wrong bullet and is reported as sub-skill 0. Each queued hit should fire the projectile of its own sub-skill and carry that sub-skill's position in the list. Separately, in one skill-use path the unit can stay marked as mid-skill when the inner condition fails, so it never returns to normal actions. The skilling state should always be cleared when no skill actually starts.

In the update loop, queued hits with a negative `_additionID` go to `Shoot_IE_Update_IE` with only the target, the addition ID and a delay. That method fetches `_battleSkillInfoVec` from the common skill and always takes element `[0]`. It reads `_projectile` from it and passes a hard-coded 0 as the sub-skill index to `CreateOneBullet`. The queued entry already carries `m_HiterTemp._battleSkillInfo`, but that value is dropped at the call. So any sub-skill other than the first fires the wrong projectile and is tagged with the wrong index. The code comment even calls this behaviour deliberate, but it no longer matches what we want.

I'll add a `BattleSkillInfo` parameter, pass the queued hit's own info from the caller, and use it for the projectile name and for the data handed to `CreateOneBullet`. For the index I'll use `_battleSkillInfoVec.IndexOf(battleSkillInfo)` instead of storing a second value on the queued entry. That keeps the list as the single source for the ordering. I'll keep the early return when the vector is null or empty. Edge cases: if a queued info is not in the current vector, `IndexOf` gives -1. If `_battleSkillInfo` is null, reading `_projectile` throws. I should confirm that whatever fills the queue always takes its entries from this same common-skill vector and never leaves them null. I also need to check how `CreateOneBullet` and the projectile's callback treat that index, in case any of them assumed 0.

The second problem is in the skill-use branch that starts `UseSkill_Unit_Callback_Action`. The outer else already sets `iActionSkilling = false`. But when the outer check passes and the next inner condition fails, nothing resets it, so the unit stays flagged as skilling. I'll add the matching else at that inner level so every path that doesn't start a skill clears the flag.

Tests should cover three things. First, a common skill with at least two sub-skills that have different projectiles: hits queued for the second sub-skill should spawn its projectile and pass index 1, while the first still passes 0. Second, a single-sub-skill unit should behave as before. Third, a skill attempt that fails the inner condition should leave `iActionSkilling` false, so later actions are not blocked.